Two things in the game misbehave, and both need regression tests. First, a script that waits and then runs a command containing a pipe, such as a createInventory line listing "AK%1|Green herbs%2", does not finish cleanly. The stash should end up holding exactly AK and Green herbs, and no instances should be left behind. Second, choosing Load Game when the saves folder does not exist should open the saves dialog with an empty "Existing savegames:" list. Escape should then return to the main menu rather than failing.

The waiting test already runs odota.zsf and checks that @vaihe goes from 1 to 11 after the wait. That only covers the add commands. The script's state is written out as pipe-separated parameters, each script line prefixed with "|". So a line that contains its own pipe, like the createInventory item list, is probably cut in two when it is read back. The fix stores a pipe inside a command as £ and turns it back into | when parsing. Removing an instance also peeks at InstanceStack without checking the count, which throws on an empty stack. I want the existing test to show both fixes work from the outside: InstanceStack is empty afterwards, and the last stash in Runtime.stashit lists item names "AK" and "Green herbs" in that order. Comparing names, rather than just a count, catches an item name that was split at the pipe.

For the saves dialog, the concern is a fresh install where the Content/saves folder under the base directory has not been created yet. That should just mean there are no saves, and it should not be an error. I check that the dialog is on top and that "Existing savegames:" is on screen.

The test renames the folder to "saves-pois" and restores it in a finally block, so other tests still see it. It assumes the folder exists when the test starts. If a test fails midway, that block still restores the folder. After Space and Escape, the main menu should again be topmost.